Zombie spawning breaks when there are no players. This happens when the player list was built before any player existed, or when every player is gone. The target-player lookup and nearby-position spawning then throw instead of falling back. Spawning should keep working in that gap by using a global random position, and it should pick up players who appear later.

The TargetPlayerPosition getter fills `players` from FindGameObjectsWithTag("Player") only when the list is null. If that first search runs before any player is spawned, the list stays empty for good, and the lookup never tries again. With an empty list the getter goes past the `Count == 1` branch into the multi-player path, which probably indexes into nothing. I'll re-query when the list is null or empty, and return null if it is still empty, so callers can tell "no target" apart from a crash.

NearbyRandomPosition already has a fallback to GlobalRandomPosition for a missing target. But it reads the property again for the offset position and again inside the spawn-area distance loop, and each read re-runs the lookup. With several players that could give a different transform each time. I'll read it once into a local and use that local everywhere, so the check and the later uses agree. A test should cover three cases: no tagged players, where the method returns a global random position without throwing; a player added after an empty first query, which is then found; and one player, where the nearby position lands around that player.